The armor, speed and visibility conversion functions in Clothing hard-code their output ranges as literals, while a set of named min/max constants holds the same numbers, with a comment warning that editing one side does not update the other. Anyone tuning balance can easily change one and silently leave the other stale. I want one place to define these bounds, so that tuning them actually changes gameplay results. The computed values must not change today. While in there, clear out the small redundancies nearby: needless casts and a duplicated assignment.

Today ActualArmor lerps unclamped between 0.0 and 0.60 using (armorStat + 10) / 20 as the factor. ActualSpeed and ActualVisibility each lerp clamped between 0.75 and 1.25, driven by InverseLerp over -10 to 10. Separately the class declares minArmor and maxArmor, and probably the speed and visibility pairs too, all under a doc comment admitting they duplicate those literals and drift independently. The constants exist but the functions ignore them. That is exactly the trap: someone edits maxArmor expecting a gameplay change and nothing happens.

The fix is to have the three functions read minArmor/maxArmor, minSpeed/maxSpeed and minVisibility/maxVisibility instead of their own literals. The comment then becomes a plain statement that these are the bounds the functions lerp between. I could go the other way, delete the constants and keep the literals. But the constants are named and documented, and other code may refer to them, which I still need to check. Keeping them as the single source is the better direction. Before switching, I must confirm the declared values match the literals exactly: 0.0/0.6 for armor, 0.75/1.25 for speed and for visibility. Otherwise the switch quietly changes balance. I'm deliberately leaving the interpolation-factor literals (-10, 10, 20) alone. They are stat-range inputs, not the output bounds the comment talks about. I'm also keeping LerpUnclamped for armor, so armor can still go past its bounds for out-of-range stats.

The cleanups nearby are behaviour-neutral. ArmorBonus, SpeedBonus and CapacityBonus cast the int level to float before InverseLerp, but the int converts implicitly, so I can drop the cast. In the combo descriptor export, _actualVisibility is assigned the ActualVisibility result twice in one chained statement; a single assignment is what was meant. In the purge path, GetComponentsInChildren<Clothing>() already returns Clothing[], so the "as Clothing[]" does nothing and only suggests a null case that can't happen.

Nothing else should need to change if the constant values line up. I'll still search the project for other copies of 0.6, 0.75 and 1.25 used as these same bounds, since the comment suggests duplication has happened before.

A test should fix the endpoints. ActualArmor(-10) is 0 and ActualArmor(10) is 0.6. ActualSpeed and ActualVisibility give 0.75 at -10 and 1.25 at 10, and clamp beyond those. ActualArmor extrapolates past 10 instead of clamping. The bonus functions give 0 at level 0 and 3 at level 5.